The town test that brings a second player into the game carries its own private, hand-rolled client. The suite already has a shared second-player client, and the nested one shadows it inside this test class. The two copies can drift apart: login steps, event handling and the way the movement RPC is built. The nested copy also has to be pumped by hand inside every wait. I want this test to drive the second player through the shared client, so that the whole suite exercises one code path. The test should still check the same outcome as before.

Today the test class declares a nested OtherClient. It opens a PhotonPeer over UDP to ConfigManager.ServerIP and Port and sends Login, LoginCreateRole and LoginToGame. It answers LoginTicket with GameLogin and Teleport with LoadMapDone. From the first SyncCreateEntity of type PlayerInfo it keeps the entity ID in PlayerEntityID. Walk builds a SyncEntityRPC by hand: ViewType.Game, that entity ID, PlayerInfoRPC.UpdateTargetPosition, and the arguments zero, target and the normalized target. Pump calls Service and always returns true so it can sit inside FrameLoop.RunUntil. Because the class is nested, it hides the OtherClient of the same name in Game.Tests. That shared client already offers Call with a PlayerInfoRPC and arguments, plus MiscCmd, and its OnEvent handles LoginTicket.

The real problem is the duplication. The nested class encodes its own idea of how the RPC dictionary is laid out and how login proceeds. If the shared client or the server protocol changes, this test could keep passing against a stale copy, or fail for reasons that have nothing to do with what it checks. The fix I want is to delete the nested class and let the name resolve to the shared one.

For that to compile, the shared client needs a way to disconnect, because the test ends with other.Leave(). I'll add a Leave there that calls _peer.Disconnect(), the same body the nested copy has. Walk becomes other.Call(PlayerInfoRPC.UpdateTargetPosition, Vector3.zero, new Vector3(0f, 0f, 6f), Vector3.forward). Vector3.forward is exactly the normalized form of (0,0,6), so the arguments match what Walk sent. I'll keep a comment saying this mirrors what PlayerInfo.SendRPCUpdateTargetPosition sends. I'm not adding a Walk wrapper to the shared client, because Call is already the general entry point and one more helper would be duplication again.

The waits change too. The spawn wait becomes RunUntil on Spawned("second") returning non-null, still within 100 frames, with no Pump in the condition. The movement wait used to be RunUntil(!Pump, 90). Since Pump always returned true, that condition never became true: it simply ran 90 frames while servicing the peer. FrameLoop.RunFrames(90) gives the same length of wait. Dropping the manual pump assumes the shared client is serviced elsewhere, probably by its own setup or by the frame loop. I still need to confirm that, because otherwise nothing would ever leave the peer.

I also need to check that the shared client covers what the nested one did after login: replying to Teleport with LoadMapDone, and knowing its own player entity ID so that Call can address the right entity. Its OnEvent clearly handles LoginTicket. The rest needs a look before I rely on it. Whether its constructor takes the account name the same way, creating a role named "second", also needs checking, since Spawned matches on PlayerName.

The assertions stay as they are. The second player must appear as a PlayerInfoComponent that is not a MainPlayerInfoComponent. After the move RPC and the 90 frames, its transform.position.z must equal 6 within one decimal place. The Spawned helper stays unchanged. These checks pin down that a remote player's target-position update reaches the local view and moves the right object. That is the behaviour that has to survive the switch to the shared client.